The tower battle buff item in the HUD has no test coverage. We want a test confirming that it shows the buff's value as a percentage label, such as 1500 becoming "15%". It should show its tip with the formatted buff description while pressed, place that tip at a fixed spot, and hide it again on release. A regression in any of these would go unnoticed today.

The widget tests already drive other widgets by sending messages through UICamera.Notify. I can follow that pattern: build a small hierarchy by hand with a Grid parent, a Buff child holding "Label" and "IconTexture", and a separate inactive Tip holding "DesclLabel". Then I attach UITowerBattleBuffItemComponent, call init with the tip and SetData with a CraftHaveBuffer. The component probably looks up the description through ShowBufferID in the CraftSpaceBuffer table. The shared GameData fixture has no row for that table yet, so I need to add an entry with ID 4, a "{0}" placeholder in Note, and an icon name. Otherwise the lookup has nothing to format.

The test should check the exact label text "15%" for a BufferValue of 1500. That catches a wrong divisor or a missing percent sign. It should also check that the tip becomes active on press and that its text reads "Attack +15%". The tip's localPosition must come out as (2, -60, 0) with the grid at x 100 and the item at x 50. Giving the parents non-zero offsets means positioning bugs tied to the parents show up instead of hiding at the origin. Finally, a release has to deactivate the tip.